When a match is found, the images in the found-match event arguments break as soon as anything tries to use them. Drawing, saving or cloning LeftEye, RightEye or any of the face images can fail, because each one is read from a stream that is closed again straight away. Separately, IrisOffFace24bitBmpByteArray is always null even when the device sends an iris-off-face image, while every other image comes with its raw bytes. Event subscribers should get images that work for as long as they hold them, and the iris-off-face raw bytes should be filled in like the others.

In the found-match handling, each image block runs only when its base64 string is non-null and non-empty. For each eye and face image it decodes the string into the matching byte-array property, then decodes it again into a MemoryStream inside a using block. It calls System.Drawing.Image.FromStream on that stream and stores the result on foundMatchDataEventArgs. The using block disposes the stream as soon as the image is assigned. The iris-off-face block differs in one more way: it sets IrisOffFace24bitBmpByteArray to null outright instead of decoding it.

The first problem comes from how GDI+ works. An image made with Image.FromStream keeps reading from its source stream lazily for its whole life, so the stream must stay open. Once the using block closes it, later calls on the image such as Save, drawing, or making a new Bitmap from it can throw a generic GDI+ error or an out-of-memory error. Width and Height may still work, which hides the fault in simple checks. Every subscriber to the found-match event gets images in this state. The second problem is simpler. Nulling the iris-off-face byte array looks like a slip, since the sibling blocks all assign the decoded bytes, and the property name says it carries the 24-bit BMP bytes.

One option the code suggests is to keep the using blocks and copy each image into a fresh Bitmap before the stream closes. That adds a second decode and a pixel-format round trip for every image on every match, and it can change the format of the 8-bit indexed images. I prefer to pass a new MemoryStream straight into FromStream and never dispose it, and to note in the comment that the stream stays open for the image's life. A MemoryStream over a byte array holds only managed memory, so not disposing it leaks no handle; it goes away with the image once the consumer drops or disposes that. I also keep decoding separately for the stream rather than wrapping the array already stored in the byte-array property. That way the image does not share a buffer that callers can see and might change.

The same edit applies to LeftEye, RightEye, IrisOffFace, FarOffFace, FarOnFace, NearOffFace and NearOnFace. The quality-metric, feature-info and face-feature assignments stay as they are. For iris-off-face, I assign System.Convert.FromBase64String(matchData.IrisOffFace) to IrisOffFace24bitBmpByteArray, matching the other blocks.

Edge cases stay the same as now. A null or empty string skips its block and leaves the defaults. A malformed base64 string or bad image data still throws from Convert or FromStream, as it did before. IrisTemplate is still built every time whether or not any images are present. Disposing the returned images remains the subscriber's job. I should check whether anything inside the client disposes these event args or images early, since that would bring back the same symptom.

For tests, the found-match test against the fake terminal should assert that IrisOffFace24bitBmpByteArray equals the bytes of the face.bmp the camera folder serves, which pins down the missing data. The existing checks that LeftEye is not null and that LeftEye.Width is 16 stay in place. A check that uses an image after the event, such as saving it to a stream, would probably also cover the stream lifetime, though that failure can depend on format and may not show up reliably.